Several UI panels identify item kinds by bare numbers: 8 for ordinary items and 9 for equipment and its fragments. Examples are the equip refining panel's promotion cost display, the suit equip item, the pet unreal panel and the batch-use panels. Readers have to know what each number means, and the numbers are easy to mistype. These call sites should name the item kind explicitly and keep their current behaviour.

In UIEquipRefiningPanel, the promotion requirement display calls needItemCtrl2.SetInfo with 8 when it shows the replacement item. It calls SetInfo with 9 when it shows the equip itself. The replacement is chosen when promotionConsumeSelfNum is below equipNum and selfReplaceConsumeNum is at least replaceItemNum. Nothing at the call site says what 8 and 9 mean. The same numbers appear in SuitEquipItem, PetUnrealPanel, HaremBatchUsePanel and UIBagBatchUse, passed to SetInfo or to MaterialOriginPanel.GetCommonItemInfo. I'll use the existing EItemType enum, NormalItem for 8 and EquipmentAndDebris for 9, with an int cast.

I'm casting rather than changing SetInfo and GetCommonItemInfo to take the enum. Changing those signatures would touch every caller in the project, and this pass only aims to make these sites readable. The main risk is a wrong mapping, so I'll confirm that the enum's underlying values really are 8 and 9. If they are, the compiled behaviour is identical. A test should pin down that the refining panel still passes the same type code in both branches, so the replacement and equip icons render as before. The same goes for the other panels.